The upgrade-subscription view model calls into the Galdalin services with names that no longer match the service contract. The upgrade post and the agreement-preview fetch need to use the current method names. Sharing the agreement should also say that the file is a PDF, so the share sheet offers the right apps and the file arrives in the right format.

Today the view model calls `Galdalin.PostUpgrade`, `Galdalin.GenerateAgreementPreviewAsync` and a two-argument `_shareService.Share(stream, agreementTitle)`. The Core services interface now declares `Task<bool> PostUpgradeAsync(string galdalinOfferId)` and `GetAgreementDocument(string galdalinOfferId)`, which returns `Task<GALDALINServicesResponse<Stream>>`. The old names probably won't resolve anymore. I rename both calls to match. The other upgrade form already moves to `PostUpgradeAsync`, so the two screens stay consistent. The upgrade flow keeps its shape: the analytics tracking, the early return and the error handling stay as they are. The preview path keeps its split between a `GALDALINException` and a null stream or any other error.

For sharing, I pass `ShareFileType.Pdf` explicitly rather than let the share service guess from the stream, because the agreement document is a PDF. I still need to confirm that the share service's signature and every other caller accept the new parameter. The 500 ms delay after sharing stays. A test should check that a successful upgrade still tracks analytics and returns early. It should also check that the share call receives the PDF file type.